The client's restore (recovery) support cannot set up or clear out its own storage. Callers need a way to make sure the user's restore folder exists, including any missing parent folders, and to learn when that fails rather than crash. They also need a way to wipe all of that user's restore files along with the folder. Finally, every entry in the restore index must be clearable, so stale recovery data doesn't linger or show up as items to restore.

Right now this class can give the restore folder path through getRestoreFolder and check for index entries through restoreItemsPresent, but nothing here creates the folder, removes it, or empties restoreIndexKey. I'll add a method that calls Directory.CreateDirectory on getRestoreFolder, since that builds missing parents in one call and does nothing if the folder is already there. Any exception gets logged through ApplicationContext.logException and the method returns false, so callers can fall back instead of handling IO errors themselves.

Deleting files one at a time is more work than needed. A recursive Directory.Delete, guarded by an Exists check, takes out the files and the folder together, and a missing folder is then simply a no-op. Clearing the index means walking getSubKeyNames and calling deleteSubKeyTree on each name. I'll mark that method Synchronized so two threads can't change the key at the same time. Tests should check three things: after clearing, restoreItemsPresent reports none; deleting a folder that doesn't exist doesn't throw; and creating an unwritable path returns false. Callers probably still need wiring.